The seven-day sign-in make-up dialog always shows the diamond icon next to the cost, even when the cost is charged in another currency. Players could be misled about what they will spend. The dialog should show the icon of the currency actually being charged.

When state is 4, the code gets the make-up cost from ActivityManager.Instance.GetSevenDayAppendSignCost(day) as a KeyValue of CurrencyType and amount. The BuyDialog's CurrencyType and Amount already come from that value. The Content text, though, passes UIMappings.GetCurrencyHead(CurrencyType.Diamond) into the "nin_shi_fou_hua_fei_bu_qian" format. The prompt is therefore hard-wired to diamonds while the purchase may debit something else, and the old comment even says so.

The fix is to pass data.key to GetCurrencyHead, so the text and the charge come from the same value. The comment needs updating to match. Another dialog builds the same make-up prompt from tcost with the same hard-coded diamond, so I'm changing both to keep them consistent. It is worth checking that GetCurrencyHead returns a valid head for every currency these costs can use. A test should configure a non-diamond make-up cost and check that the dialog's icon matches the currency being charged.